In survival, using an instant revive does not use it up. The count never drops and the saved count never changes, so a player can revive for free on every death. The free ad revive offer also never comes back. A used revive should be spent and saved.

Right now the "USE INSTANT REVIVE x" button in SurvivalManager only calls RevivePlayerSingle. It never touches instantRevives or the "InstaRevive" PlayerPref. On the next death, instantRevives > 0 is still true, so the same button shows again, and the else branch offering the reward ad can never be reached. The stored count also stays the same across sessions.

The fix belongs right in the button handler. It should decrement instantRevives and write the new value back to "InstaRevive" before reviving. That keeps memory and storage in step, and the screen refreshes on its own. The button only appears when the count is above zero, so it can't go negative. I'll extend the existing wave test, which starts with one revive. After the click, the pref should read 0. After the player dies again following "wait 20", the screen should show both MAIN MENU and "WATCH & FREE REVIVE", which proves the flow fell through to the ad offer.